The packet-building code in the business layer is hard to read because its local variable names do not match what they hold. The four-byte array copied into the packet after the platform ID is called bybarCodeLen, although it holds the serial number, not a barcode length. The array built from the serial looked up for a barcode is called byBarCMD, as if it were a command. Please give these arrays names that say what they contain, so the packet layout can be followed from the code. The bytes on the wire must not change at all.

Each packet builder here works the same way. It turns a field into big-endian bytes with ToBytes, copies them into packet at the running offset, and advances the offset by the array's length. In two builders the serial field goes into an array named bybarCodeLen: one uses ToBytes((UInt32)seriaNum, 4) with copyedLen, the other uses copyLen. In a third, the serial read from htSerialBarcode[barcode] goes into byBarCMD. Nothing breaks today. The cost is that anyone checking the field order against the protocol would expect a barcode-length field where there is really a serial. The neighbouring arrays, byPlatId, byWeight and byIO, are already named after their fields, so these are the odd ones out.

I will rename within each method: bySeriaNum where the source is seriaNum, and bySeria where the source is intSeria. That keeps the pattern of naming the array after the variable it came from. I considered a shared name such as bySerial across all three. Tying each name to its own source reads better next to the ToBytes call, and it keeps the related edits elsewhere in the codebase local, since those edits also rename things like the sent counter and the JToken locals in the message handlers.

The main risk is the builder where seriaNum += 1 sits between the Array.Copy and the offset increment. The comment there says the packet carries the serial from before the increment, while the file prefix and sortInfo.seriaNum use the value after it. That ordering must survive the rename untouched: copy first, then increment, then copyLen += bySeriaNum.Length. Swapping the copy and the offset increment would change what goes on the wire. Every use of the old names also has to be updated in the same method, including the Length used for the offset, or the code will not compile. The compiler catches leftovers, but not a name accidentally attached to the wrong array.

A test should build each packet with fixed inputs and compare the bytes to what the current code produces. Using the comment's example, serial 5 with platform 3 and layer 1 should still send 5 in the serial field and record "03_01_6" and "00000006". The offset after the serial field should still be four bytes past where the serial field starts, and the weight should follow at the same position as before.